The slab and beam formwork layouts each need the neighbouring solid elements (columns, walls, other beams and slabs) as plan footprints with a height range, leaving out the element being formed. Today nothing shared does this, so the logic tends to be repeated per layout and can drift. I want one common way to get these bodies so props and yokes test against the same obstacles.

Formwork already has a Body record that holds an element, its Footprint, and its Bottom and Top. The new slab planner tests bodies with SpansLevel, and the beam context tests them with IsBlockingBody and IsBeamAcross. Nothing turns model elements into these bodies in one place, though. So I am adding a static helper. It takes the classes to look for and the host's id. It skips the host, measures each element with LayoutHelpers.Extent over ElementFaces.Of, and drops any element whose extent comes back null. That means an element with no faces simply does not appear, and nothing throws. It returns a List, so callers can walk it many times per prop or per station. I pass the classes as params so each layout names its own set, and I avoid hard-coding one set here.

Prop is also losing its positional declaration in this part of the partial record. Only one part may carry the primary constructor, so I still need to check that the other part declares At, Bottom, Top and Size. Length depends on them, and so does PropPlanner.PlaceProp's new Prop(p, ground, under, …).

A test should pin down that the host is excluded and faceless elements are skipped. It should also check that Bottom and Top come from the extent's Z0 and Z1.